Today the program only checks for a newer version when someone picks the menu entry by hand. When the update-check setting is on, it should also check after login. That automatic check should stay quiet and show a window only if a newer version exists, so startup is not interrupted every time.

The menu handler for "Auf neue Programmversion prüfen" sets up Updatecheck: beta off, full on, the PHP URL, CurrentFullVersion 1530, the change-log path, and Silent hard-coded to False. It then opens FrmCheckforUpdates modally. No other place can start the check. The login form, which shows FrmHauptform after a successful login, needs to trigger the same check in silent mode when the SLCheckforUpdates parameter is true. I could copy the Updatecheck setup into FrmLogin, but then the URLs and version number would live in two places and drift apart. So I'm moving the body into a public method on FrmHauptform that takes the silent flag and passes it straight to Updatecheck.Silent. The menu handler calls it with False, and the login path calls it with True.

Whether a silent check actually stays hidden when there is nothing new depends on how FrmCheckforUpdates reads Updatecheck.Silent, so that still needs a look. It's also worth confirming that ShowDialog right after FrmHauptform.Show behaves well at startup. A test should pin down that the menu path still shows the dialog, that the startup path only surfaces it when the server reports a higher version, and that when the server gives no answer at startup, nothing appears.